The xUnit test methods in this file carry code prefixes such as A1_, A2_ through A7_, and D13_. The same pattern appears in the other test classes (D1_–D17_, W1_–W3_). These codes mean nothing to a reader and make the test runner's output noisy. Several codes repeat across methods, so they cannot even serve as unique identifiers. Each test's descriptive name should stand alone, so the test list reads as a set of behaviours. No test logic should change.

Every [Fact] in AuthenticationTests starts with a short code and an underscore before the real description. Examples are A1_AuthenticateUserFillsTheUserFromTheReply, A4_UpdateUserProfileChangesEmailAndPassword and D13_WithoutTheCookieThereIsNoUser. The codes are not unique: A1_ is on two tests and D13_ is on two. They also mix series, since a D-series code sits in a class that is otherwise A-series. The descriptive part after the underscore already says what each test checks. So the prefix adds nothing a reader can use, and it groups tests by an ordering that is opaque from the code.

The fix is to drop the prefix and keep the rest of each name exactly as it is. This gives names like ARefusedSignInLeavesUserProfileIDZero and LogoutEndsTheGuidsSignIn. I could keep the grouping some other way, for example with a trait attribute or a nested class per series. But the codes carry no meaning that the code itself explains, so rebuilding them as metadata would only preserve the noise. Plain renaming is the smallest change that fixes the readability problem. I leave the test bodies alone. That includes the strings passed to Unique such as "a1", "a2" and "d13". They are only seeds for unique account emails, and changing them would not help anyone read the tests.

The edge case to check is a collision once prefixes are gone. The two former A1_ tests become AuthenticateUserFillsTheUserFromTheReply and ARefusedSignInLeavesUserProfileIDZero. The two former D13_ tests become UserProfileManagerFindsTheUserOfTheGuidCookie and WithoutTheCookieThereIsNoUser. All are distinct within the class. The sibling classes need the same check: SortingTests, ToolKitTests, DOFWindowsTests and DomainsOnFireTests get the same treatment so the suite stays consistent. In DomainsOnFireTests the two D2_ tests and the two D6_ tests also stay distinct after stripping. Anything that filters tests by name, such as a build script or runner configuration matching "A1_" or "D13_", would stop matching. That still needs a look across the project.

No new test is needed, because behaviour is unchanged. The check is that the suite still discovers the same number of facts and they pass as before under the new names. xUnit finds tests by the [Fact] attribute, not by name, so discovery should be unaffected.